When I change figures in one of the credit forms opened from the Computation of Tax form and close it, the tax computation still shows the old numbers under Mono. The figures should refresh as soon as the credit form closes, as they already do on Windows.

FrmComputationOfTax recomputes its figures in FrmComputationOfTax_Activated. Its doc comment assumes Activated fires whenever the form comes back to the front. The credit forms are opened through a shared helper that sets MdiParent to Program.Fm and calls Show. On Mono, closing an MDI child doesn't raise Activated on the form underneath, so the figures go stale. I could move the recompute into a separate method or watch MdiChildActivate on the parent. The simplest fix is in the helper: it already sees every child, so I subscribe each child's FormClosed to call the Activated handler directly. That covers every credit button at once, and the comment needs updating to match.

The detail-of-purchase/sale forms have the same pattern and need the same hookup for their per-button Show calls. On Windows the recompute may now run twice, once from FormClosed and once from Activated. That's harmless as long as the handler is idempotent, which I still need to check. A test should edit a value in a credit form, close it, and confirm the tax form shows the new figure.